Scripts that are imported or created through the new-script window after the scripting module starts are never watched for property changes. Only scripts present at startup react when their properties change. Every script in the list should be watched, however and whenever it was added.

Right now Run calls base.Run() and then subscribes ScriptPropertyChanged to each item in Items, once. The existing comment admits the gap: anything added later by ImportScript or the new-script window never gets the handler. So property changes on those scripts go unnoticed until the module restarts. Instead of adding subscription calls to every place a script is created, I'll hook into CreateAndPopulateItems. My understanding is that it runs on each refresh of the item list, but I still need to confirm in the base class that import and the new-script window actually trigger it, and that overriding it doesn't skip population logic the base relies on.

Since the override runs repeatedly over the same items, I'll unsubscribe before subscribing so no handler stacks up and fires twice. The Run subscription then goes away.

A test should check two things. First, a script imported after Run raises ScriptPropertyChanged. Second, after several refreshes the handler fires exactly once per change.